The error handlers in the order windows each repeat the same block of code to roll back a failed transaction on Program.SqlConnZamowienia while swallowing any error. The rollback should go through the project's shared SQLite helper so every failure path behaves the same way and is maintained in one place.

Today each catch block builds a SQLiteCommand with "ROLLBACK" on Program.SqlConnZamowienia, executes it, disposes it, and wraps all of that in an empty try/catch. A second window has the same block in its own handler. Disposal is skipped if ExecuteNonQuery throws, and every copy has to be kept in sync by hand. The project already has Jalvezo.JalvezoSQLite with an ExecuteSql(sql, connection) method, so I will replace each inline block with a single call to it in both handlers of this file and in the other window.

The main thing to check is that ExecuteSql probably catches its own exceptions. The old code ignored a failing ROLLBACK, for example when no transaction is open. If ExecuteSql lets that error escape, it would skip the later cleanup of conn and the MessageBoxEx that shows ex.Message. A test should force an exception mid-transaction and confirm three things: the rollback runs, a rollback with no open transaction does not throw, and the original error message still appears.